The DynamoDB query for a channel's recent entries at a venue does not return the expected items. It filters on the wrong venue attribute, and it compares the timestamp in a way that may not match how the table stores it. Both need fixing so recent channel data for a venue comes back correctly.

The query builds a QueryFilter keyed on channel_id. It then adds a GreaterThan condition on channel_timestamp using a raw DateTime from one day ago, plus an Equal condition on an attribute called "arena" against venue_id. When reading results, it also pulls "arena" from each document. The stored attribute is probably named arena_id, so the filter matches nothing and the read leaves arena empty. Passing the DateTime directly leaves its stored representation up to the SDK's conversion. A string comparison in DynamoDB only orders correctly if both sides use the same format, so I format the cutoff explicitly with the yyyy-MM-dd HH:mm:ss.fff pattern and the invariant culture. That format is fixed-width and sorts lexically.

I still need to confirm that writers store channel_timestamp in exactly that format and in UTC. I also need to check for any other code that references "arena". A test should insert items just inside and just outside the one-day window at a given arena_id and check which of them are returned, with arena populated.